The domain interface for a user's cholesterol reading no longer compiles cleanly: its `IScaleProfile` base is now ambiguous or resolves to the wrong type. It should keep extending the domain's scale-profile interface, so the reading still carries its scale profile and the domain project builds.

`IUserBloodCholesterol` lists a bare `IScaleProfile` first among its bases. It is the one reading that carries a scale profile. The name is probably visible from more than one namespace through this file's usings, or a nearer declaration now shadows it. So the compiler either reports an ambiguity or binds the wrong type.

I could drop a using, add an alias, or rename the competing type. Each of those reaches beyond this file or risks hiding other names. Instead I qualify the base as `Interfaces.IScaleProfile`. That pins it relative to the enclosing namespace and matches the same fix in `ISeat` and `IHealthComparisonData`. The other bases and members stay as they are.

I still need to search for other interfaces that name `IScaleProfile` unqualified, because they probably break the same way. A build of the domain project is the first check. A small reflection test should also assert that `IUserBloodCholesterol` is assignable to the domain `Interfaces.IScaleProfile`.